For xs:decimal inputs with more digits than a double holds, floor() gives wrong results. The value passes through a double, so a large decimal such as 12345678901234567.5 loses digits before rounding. Decimal floor should keep every digit, as XPath decimal arithmetic expects.

Right now the floor function turns the value into a double with val.toDouble(), applies Math.Floor, and for the decimal case builds the AtomicDecimalValue from new System.Decimal(f). A double has about 15–17 significant digits. A decimal like 12345678901234567.5 is already off by the time it becomes a double, so the floor of it comes back wrong. The existing comment even admits this.

The fix is to round in decimal for the decimal case: decimal.Floor(val.toDecimal()). The double result f stays for the float and double branches. I don't want to put special handling around the double path, because the loss has already happened before any correction could run. The ceiling function has the same double round-trip through (decimal)result, so it needs the matching decimal.Ceiling change. Both comments also need updating. A test should use floor and ceiling of 12345678901234567.5 and expect 12345678901234567 and 12345678901234568. Those values only come out right if the decimal path is used.